The EAN scan action in the POS client no longer builds. Every diagnostic it writes under the "EAN scan" heading passes a log level the logging service probably does not define. These messages cover why a scan is ignored, the accepted EAN value, values that are too short or not recognised, and the search being run. The same mismatch of level and enum names shows up in the invoice view model. I want these messages logged at the ordinary informational level the rest of the client uses. The wording and the scan behaviour should stay exactly as they are, so the client compiles again and the scan trail still reaches the log.

Right now every LoggerService.AddToLog call in the scan action passes LogType.SystemEvent. That covers the early exits for an open dialog on either view model, the logout state, processing in progress, the after-item-added check and the textbox-focus check. It also covers the accepted EAN path when EANValue.Length is 5 or more, the "Not long enough for EAN" break, both "Value not recognized" returns, the "Not EAN code" fallthrough, and the two lines logged before a search ("Searching …" and "Is scanner: …"). Each call is purely informational. None of them decides whether the action returns true or false.

The cause is probably that the LogType enum this project logs against has no SystemEvent member, so the file does not compile. The neighbouring invoice view model has the same kind of problem. It uses LogType.Information and LogType.Warn, while the names that work are Info and Warning. I still need to confirm against the enum definition that Info is the member to use and that SystemEvent really is absent, not just renamed.

I could add a SystemEvent member to the enum instead of touching this file. I don't want to, because that enum is shared. A new level could change how existing sinks or filters treat messages, and the rest of the client's scan diagnostics are to be written at Info too. Routing these calls to Info keeps the whole "EAN scan" trail at one level, so whoever reads the log sees the action's decisions and the view model's item and legal-person counts side by side. Mapping to Warning would be wrong: an ignored scan while a dialog is open is expected behaviour, not a fault.

The edge cases are the branches that return early. The change must not alter any of them. The message text, the category string "EAN scan", the return values (new(false, result) on the ignore paths, true with the result on the accepted EAN path) and the ResetAfterItemAddedState call must all stay as they are. Only the level argument moves. The interpolated messages still quote Value and EANValue, including when both are empty, so the log output keeps the same shape.

Other files need the same kind of alignment so the project builds as a whole. In the invoice view model that means Information becomes Info, Warn becomes Warning, VoucherType.NOVOUCHER and VoucherType.NONE become VoucherType.None, and the copied invoice is set to DocumentStatus.Draft in place of Open. The void and return flow there was written against members this program does not have, and nothing calls it, so it goes behind a conditional compilation guard rather than being patched piecemeal. There may be further files with the same pattern that still need a look.

A test should pin down that the action still filters scans the same way. In logout state, while processing, or with no focused textbox, it should return false and write its "Ignore due to …" line at Info. A scanner result whose EAN is at least 5 characters should be accepted and logged at Info, and a shorter one should fall through with "Not long enough for EAN". Beyond that, the first check is simply that the client compiles again.